When a parameter set has a coordinate system but is not adaptive, the property view shows the wrong name and value at position 11 instead of the csys entry. The adaptive fields should be skipped so csys appears directly after field 10, with a matching label and value.

Right now the name lookup indexes ValueNames directly, returning an empty string when the index is past the end. GetFieldValue switches on the raw index. FieldCount comes from _parameters.Count, so a non-adaptive set with csys probably exposes fewer fields than the full layout. Position 11 then lands on a slot meant for adaptive data rather than on csys, which sits at 14 in the full layout. I'll translate the visible index into the full-layout index. When _parameters is not null, IsAdaptive is false, HasCsys is true and i is 11, it maps to 14. Every other index passes through unchanged. Both the name lookup and GetFieldValue must use this same translation so labels and values stay paired.

Reindexing ValueNames or the switch cases per mode would duplicate the tables. One small mapping keeps them intact. The null check on _parameters lets name lookups work before parameters are assigned. A test should check a non-adaptive set with csys, where field 11 should give the csys name and value. It should also check an adaptive set, where 11 keeps its original meaning, and a set without csys, where 11 is unmapped. I still need to confirm that Count is consistent with this layout.